When the launcher receives two app-list responses in quick succession, for example twice in one frame, a pooled app card can be initialized again while its first thumbnail is still loading. Both loads then finish and instantiate a thumbnail animation under the same card, so the card shows duplicated or stacked thumbnails, and an instance is orphaned. A card that is returned to the pool or reassigned to another app mid-load can also receive the wrong thumbnail. Each visible card should end up with exactly one thumbnail for its own app.

Func_LoadThumbnail is an async void that reads _appData.ThumbPath, awaits a download-size check, possibly downloads dependencies, then awaits InstantiateAsync under _thumbnailAnimParent and assigns _thumbnailAnim. Nothing checks what happened during those awaits. If the card is initialized twice for the same app, both continuations instantiate a thumbnail and the second simply overwrites _thumbnailAnim, leaving the first GameObject parented under the card. If the card was deactivated or reinitialized for a different app, the stale load still attaches its thumbnail. Separately, the handle from GetDownloadSizeAsync is awaited directly and never released.

I plan to capture _appData into a local at the start. After InstantiateAsync, if _appData no longer equals the captured value or the card is inactive, I release the new instance with Addressables.ReleaseInstance and return. Otherwise, if a _thumbnailAnim already exists (an earlier load for the same app finished first), I release that old instance before assigning the new one. I prefer this to cancellation tokens because it needs no extra state and does not touch the pooling code. The same logic goes into both card types that load thumbnails. In each, and in the login download-size call, I keep the size handle and release it after awaiting. A few related Addressables calls elsewhere get their auto-release flag switched on.

The test registers a thumbnail prefab with an Animator, points the first app's thumb_path at it, and raises the apps response event twice with the same deserialized response. It then counts every Animator that has a parent and looks up the GP_AppDataBaseItem on each one's grandparent. There should be exactly two: the big card and the Demo Studio card. Both must be active with Id "DemoStudio", and they must be distinct cards.